Screens and jobs can't easily turn enum values into caption look-up lists for binding, and code that receives an NHibernate lazy proxy can't get at the loaded entity behind it. Both needs keep coming up, so callers need a short way to do each.

This static ExtensionMethods class currently holds small helpers such as the whole-number parsing that throws a FormatException naming the field. There is nothing in it for enums or for NHibernate proxies. EnumHelper already builds binding lists of EnumerationValue from an ArrayList or from an array of enum values. So I'll add thin extension overloads that forward to it rather than copy its logic. The array overload is constrained to Enum. The ArrayList overload takes the element type as a type argument, because the list carries no type of its own.

For proxies, I'll check for INHibernateProxy and ask its lazy initializer for the implementation asynchronously, casting back to T. Anything that isn't a proxy comes back unchanged. I'm passing CancellationToken.None because callers have no token to hand over. This needs the using directives for System.Collections, NHibernate.Proxy and WinControls. A test should show that a proxy yields the loaded entity of the right type, and that a plain entity returns itself.